The skin page's gauge calculations, and similar spots around the project, carry redundant casts and throwaway temporaries that make simple arithmetic harder to read. Clean them up so the code reads plainly, with the gauge fill values and every other result staying exactly as they are today.

In SkinPage, the lock gauge's fillAmount is accumulateScore divided by _MaxLockScore, and each skin item's gauge is tempValue divided by its _Currency. Both numerators are already cast to float, so C# promotes the integral divisor to float on its own. The second (float) cast on each divisor adds nothing but noise. I drop only that cast and keep the numerator's, because removing both would turn the division into integer division and truncate the gauge to 0 or 1. That is the one way this edit could break things. The divide-by-zero case behaves the same as before, since the division still happens in float.

The same kind of tidy-up goes into the other classes: inlining single-use locals in DataManager, Explosion and EnvironmentManager and a single-use field in Missile, and dropping string.Format around constant query strings in TableDataLoder. A test should check that the fill values are unchanged, for example that 500 against 1000 still gives 0.5 as the existing comment says, and that partial item gauges keep their fractions.